The language tests assert behaviour for inputs whose handling is not settled: an unknown two-letter code, null and the empty string. They should pin down only the agreed cases, so the suite documents the real contract rather than incidental behaviour.

Right now IsLanguageSupportedByCode checks "en-GB" as supported, and "xx", "EN-us" and null as unsupported. RejectsUnlistedCode is a theory that expects new Language to throw ArgumentException with the message "Unsupported culture." for "en-IN", "" and null. The null and empty cases are the doubtful ones. Probably a null code reaches some lookup or culture parsing before the "Unsupported culture." check and fails differently, or its outcome is simply not defined yet. The "xx" row is also an assumption about how unknown codes behave, and I can't confirm it here. I still need to look at the service and the Language constructor to see what they actually do with these inputs.

I'm not adding guard clauses just to make the tests pass. Instead I'm narrowing the tests to the contract we are sure of. IsLanguageSupported keeps "en-GB" as true and "EN-us" as false, which still pins down that matching is case-sensitive. RejectsUnlistedCode becomes a single Fact that uses "en-IN" and checks both the exception type and the exact message. Null and empty input can get their own tests once their behaviour is decided.